In the AR action list view, switching the action type to one for which the selected model has no clips leaves the previous type's action items on screen. A user then sees and can tap actions that don't belong to the current type. The list should empty whenever the new type has no entries.

In ARActionListView.UpdateActionList, the old items are cleared only inside the branch that runs when aniList is non-null and non-empty. Clearing means calling ClearBaseUIList on actionItemList's values and then emptying the dictionary. When the new list is null or empty, the method skips that branch, so whatever was built for the previous type stays in the ActionList container. The fix is to do the clear before the check, so it runs every time. Adding a separate else branch that clears would also work, but clearing first is simpler, and the method always starts from an empty list either way.

A test should build a model whose Animation clips are "pose01:4,action01:3". It should call UpdateActionType with Action and record the child count. The test asserts that count is 2, which is probably one item per clip, though the filtering should be checked. It then calls UpdateActionType with Ani, which has no matching clips, and asserts that ActionList has no children left.